The bulk-update code in Welririx.Core has explicit interface casts that add nothing: casting `parentComponent` and `collection` to `IComponent` when building `BulkUpdateError` or calling `Load`, and casting `CurrentUser` to `IReadOnlyComponent` before `GetProvider`. They make the code harder to read and suggest the types need conversion when they don't. I'd like these redundant casts dropped, with behavior unchanged, as part of the general readability cleanup going on across the core files.

As the code stands, the bulk-update routine wraps several expressions in interface casts. `parentComponent` is cast to `IComponent` when passed to the `BulkUpdateError` constructor, and `collection` is cast to `IComponent` both for its `Load(null, criteria, order)` call and for its own `BulkUpdateError`. `UserSecurityService.CurrentUser` is cast to `IReadOnlyComponent` just to call `GetProvider()`. The static types there probably already implement these interfaces, or expose the members directly, so the casts are noise. I'll remove them and leave everything else in place: the `HasFailed` checks, the successes counter, and the `res += loadRes` accumulation.

The one real risk is overload resolution. If `BulkUpdateError` has more than one constructor, or if `Load` or `GetProvider` is implemented explicitly on the interface, dropping the cast could bind a different overload or stop compiling. I still need to check the declared types of `parentComponent` (it is also cast `as Component` right next to the update call), `collection`, and `CurrentUser` before I commit to this. The same cleanup is renaming locals in the neighboring formula-rebuild and config-deserialization code. Since nothing should change at runtime, the test is that the project builds and that a bulk update still records a `BulkUpdateError` for a failing parent update and for a failed collection load.